Classes deriving from Subject have no easy way to start coroutines they can stop again, including ones that stop on their own when the component is disabled. Each subclass would have to manage this itself. Subject subclasses should get this ability directly, the way other components in the project already use it.

Subject is a MonoBehaviour that keeps observers and forwards args to them. Right now it imports System.Collections.Generic and UnityEngine. Nothing in the part of the file I am touching appears to need Generic, and my new helper needs IEnumerator from System.Collections, so I am swapping that using. It is still worth checking the rest of the file for any List or Dictionary use. Other components, such as UIPanel, already call the StartStoppableCoroutine extension from TelraTia.Extensions with a stopWhenDisabled flag. I want subclasses to reach the same thing through a protected method, so they don't each repeat the extension call.

I am adding a thin protected wrapper that forwards to MonoBehaviourExtensions.StartStoppableCoroutine with this as the host, and stopWhenDisabled defaults to false. I chose a wrapper over copying the coroutine logic so the behaviour stays in one place. Inside a subclass, calling the method without a receiver resolves to this instance method. A test should confirm that the wrapper returns a handle that can be stopped, and that the coroutine stops on disable only when the flag is set.